On the special reward mission panel, the progress count can read higher than the goal shown beside it, for example when the player has passed the current tier but not the final one. It should never show more than the current tier's goal, so the display stays consistent.

Right now `num8` takes the player's `GetMissionCount(m_RewardType)` and clamps it with `Math.Min` against `num7`. `num7` is the last entry of `m_MissionCountList`, the final tier's goal. The label, however, shows `num8` next to `m_MissionCountList[num]`, the tier currently displayed. Whenever the count falls between that tier's goal and the final one, the text reads something like "more than goal / goal". Completion, meanwhile, is judged against `num5` through `m_IsCompleteMission`, so the label disagrees with the very threshold the unit uses.

The smallest fix is to clamp against `num5` instead of `num7`. That is the same value the completion check already compares with, and it probably equals the shown target. I'll check that `num5` really matches `m_MissionCountList[num]` in every branch above, and whether `num7` is still used afterwards or can go. A test should pin down three cases: a count below the tier goal shows unchanged, a count above it shows exactly the goal, and `m_IsCompleteMission` behaves as before.